The ladybird, vegetable raid, food fall and match characters should all share one Tutorial_Default prefab. Right now, each UI that asks for the default tutorial probably ends up registering its own copy. Whichever UI names it first should build it, and every later request should reuse that same prefab.

Today DefaultTutorial calls EngineHost.RegisterPrefab with "Inspector/Tutorial_Default" and Tutorial<Tutorial_Default> on every call. It then takes the BaseCharacterGameTutorial from the result. Now that the match characters need it too, several UIs call it. I'm not sure RegisterPrefab dedupes by path; it still needs a look. If it doesn't, each caller likely builds and registers a separate prefab instead of sharing one.

My fix is to check Resources.Load<GameObject> on the path first and register only when nothing is there. This probably depends on registered prefabs being visible through Resources.Load, which I should confirm. I prefer this to a static cached field because it keys off the path and doesn't add state. The path goes into a local const so both calls use the same string. A test should call DefaultTutorial twice and assert that both results come from the same prefab, and that it was registered once.